The quick-search box on the user list filters Nombre, Login and GrupoControl with an accent-insensitive comparison. Other quick-search screens are moving to one shared fuzzy matching rule. This screen should follow the same rule so that search behaves the same everywhere.

Right now the user quick search builds a MemberMatch<Usuario> with three FindClass entries, for Nombre, Login and GrupoControl. Each uses TipoComparacion.IgnorarAcentos against ctlBusquedaRapida.Text, and lisUsuarios.FindAll(memberMatch.Match) feeds usuarioDataGridView. Across the interface, each screen picked its own comparison: Like, LIKE, LikeAlFinal, Inicia, Semejante. Searches therefore behave differently from form to form. Those screens are being moved to TipoComparacion.CadenaParecida, and this one should be too.

I only swap the comparison kind on the three FindClass entries. The fields, the input text and the FindAll flow stay as they are. I'm not adding a local accent-stripping step, because the matching rule belongs in MemberMatch/FindClass. I still need to confirm that CadenaParecida covers what IgnorarAcentos did, so a name typed without accents still finds accented entries. A test should cover that case, plus a partial Login and a GrupoControl value, and check that a non-matching string yields an empty grid.